The funnel and pyramid rendering code in FunnelRenderer uses unclear names such as bcu, bcv and alp for its label helpers and the stored rotation value. This makes the label and segment logic hard to follow and review. I want these given descriptive names that state their purpose, with rendering behaviour left exactly as it is.

bcu and bcv are private helpers on FunnelRenderer, and both just delegate to CreateSegmentLabel. bcu passes the segment bounds unchanged. bcv builds a zero-height rectangle at bounds.Y + y, so the label sits at a given height on the edge of a proportional funnel. The callers sit in the rendering loop of another part of the class. They call bcu when the default shape has label text, and call bcv with bounds.Height for the current point and with 0.0f for the last segment, which also carries the label of the point below it. I am naming them CreatePointNumbers and CreatePointNumbersAt, so the "At" variant reads as the one that takes an explicit height. The field alp holds style.Rotation, so it becomes rotation. Its use as the bar's BottomRadius still needs a look, but I will not change it in this rename.

This is a rename only. Both helpers take factor and style and never use them, but I am keeping the signatures so the call sites change by name alone and the risk stays low. Because the class is partial, every reference in the other files has to change as well: the three helper call sites, and the rotation field's declaration and its read. A clean compile is the main check. Funnel and pyramid charts should then render the same labels and shapes as before.